In SceneRoot, the loops that switch the asset bundle atlas objects on after loading and back off when reversing use the vague loop variable name `obj`. Give it a name that says what it holds, so both loops read clearly. Behaviour must not change.

There are two places that walk `_assetBundleAtlasObjects`. One runs after loading, where the comment says the atlas objects are switched on whether loading succeeded or not, and each non-null entry gets `SetActive(true)`. The other reverses CompleteLoadAssetBundleAtlas: it checks for null and calls `SetActive(false)`, and it has an else branch for null entries. Both loops name the element `obj`. That is generic, and next to the comment about atlas objects it makes these short loops harder to scan than they need to be. Renaming it to `atlasObject` matches the field name and the comments.

This is a rename of a local loop variable only. The null checks, the guard on `_assetBundleAtlasObjects` being null, and the else branch all stay as they are. The name is scoped to each foreach, so no other code is affected, though I should check that `atlasObject` doesn't shadow anything in those methods. No new test is needed. The existing behaviour for null entries and for activating and deactivating the objects should still pass unchanged.